When a device-code sign-in finishes while a token renewal for the same slot is still running, the renewal can keep its result afterwards and overwrite the fresh sign-in token. The newly signed-in token should always be the one that stays kept and stored.

Today ObtainAsync runs the device-code sign-in outside the slot's gate. That part is fine, because the flow can take a long time. But it then calls KeepAsync directly, without the gate. A renewal that is already inside the gate can still be waiting on its refresh request. When that request returns, the renewal keeps or discards its result after the sign-in has kept its token, and the stale renewed token replaces the fresh one. The doc comment says the later KeepAsync wins, but it cannot promise the sign-in is the later one.

I will wrap only the KeepAsync call in EnterGateAsync and release the gate in a finally block. This makes the sign-in wait for any in-flight renewal, so its token is kept last. Gating the whole sign-in would instead block renewals for the full length of the user interaction. I also need to update the summary comment. A test should hold a refresh_token request open, start a sign-in, then release the refresh. It should assert that the kept token is the fresh one and that the store contains its access token.